When the filter explorer or cube explorer finishes opening, the status bar should go back to the standard "Ready" text that the rest of the app uses. The filter explorer should also register the current pivot table as a filter source on first show instead of being fully reinitialised. This matters because the panels are moving to the ribbon.

Today both explorer handlers end by calling SetPanelProgress with CompletedActionMessage and then reset the cursor. The idle state elsewhere is probably the localised My.Resources.Ready string. So these two panels leave a different completion message in the status bar. I will switch both calls to My.Resources.Ready and keep the False flag and the cursor reset. When the filter explorer is not yet visible, the code calls InitializeFilterExplorer(PivotTable). I will call AddPivotFilterSource(PivotTable) instead, which is in step with the parameter code moving to ribbon groups like RGParametersList and RGLinkedParameters. I still need to confirm that AddPivotFilterSource exists and does what that first-show call needs.

I also want loading texts for the two explorers. For now I will add them as constants, LoadingFilterExplorerMessage and LoadingCubeExplorerMessage, near the end of the class. I need to check whether CompletedActionMessage is still used anywhere else after this. A test should open each explorer and check that the status bar shows Ready and the cursor is back to the default. It should also check that a first show of the filter explorer registers the pivot table as a source.